The login stalls once the server starts sending the account's data. When the data tables arrive, the client stores them but neither records their version nor carries on with the login, so it waits forever. The map-info message is kept without its leading tile-set header being read. The server's character list, its text dialogs and its form screens are not handled here and fall through to the generic dispatcher. A player should go from login to choosing or creating a character, and see the server's messages and forms along the way.

Today the frame switch handles ReadNetworkResources by calling ReadNetworkResources and nothing more. The map, skill and item versions each get saved and compared against the server's so that login can continue, but the data-table version does not. Nothing writes Level.DataVersion to storage, nothing clears LoginScreen.IsPaused2, and the cache loads plus ConfirmClientReady never run along this path. I'll add a step right after the resources are read. It writes "NRdataVersion" through SaveStorage.WriteDataDirect and unpauses the login screen. Then, only when all four server versions match the local ones (item version against Level.SessionId), it loads the data, map, skill and item caches and confirms ready. DataVersion also has to start out from that stored byte so that the comparison holds on the next start.

LoadMapInfo currently just parks the frame in PendingPacket. The head of that message carries the current tile set and that set's tile-effect table. That part should be consumed up front by a Level.ReadMapHead call on frame.GetHeader(), which grows the TileMapRenderer arrays when the set index is past their end. I'm keeping the pending-frame handling as it is. One thing still needs a look: whether the header reader and the later template parse share a position, so the head isn't read twice.

I also need three new ToClient opcodes (25, 26, 27) routed here ahead of the default PacketDispatcher.Dispatch. The character list goes to ReadCharacterList, which picks between the create screen and the choose screen. A text goes to MessageDialog.QueueTextDialog. A form goes to MenuScreen.SetupAndActivate with an sbyte count and a title. Tests should pin down three things. When all four versions match, the caches load and ConfirmClientReady fires exactly once. When any version differs, it does not fire, but the stored version is still written and the pause is still cleared. A list with no characters opens the creation menu.